When the aspect ratio is zero, the spinner's aspect-ratio sizing divides by zero and can produce a height that is not a usable number. A zero ratio should leave the height as given, still kept within the container, so layout stays well defined.

RestrictSizeToAspectRatio first caps width at the container width and at height times the ratio. It then caps height at the container height and at width divided by the ratio. With a ratio of zero, the width becomes zero for any finite height, so the second step computes zero divided by zero. That gives NaN, not the infinity the doc comment assumes, and Math.Min passes the NaN through. So the claim that height "falls back to the container height" is wrong, and the bad value probably flows on into measure and arrange. Rejecting a zero ratio elsewhere seems too broad. Guarding only the division keeps the method's shape: when the ratio is zero, I use the current height in place of the quotient, and it is still clamped by the container height.

I'll fix the doc comment to match. Another file applies the same formula to a constraint, so it needs the same guard there. Tests should pin these cases. With ratio zero, height 20 in a 100 by 20 box should give width 0 and height 20. With ratio zero, height 40 in the same box should give height 20. With ratio 0.5, the result should stay 10 by 20 as before.